The FileDeleter class declares its FileDeleting event through a hand-written add/remove pair. Each accessor runs a compare-exchange retry loop around a private backing delegate. This is a lot of code for an ordinary event and is hard to read. It also makes the class look more unusual than it is. The event should read like any other C# event, and subscribers should see no change in behaviour.

Right now FileDeleting has a private fileDeleting field. Its add and remove accessors loop with Interlocked.CompareExchange and Delegate.Combine or Delegate.Remove until the swap sticks. DeleteFile null-checks fileDeleting and then invokes it before the try block. A field-like event declaration already gives thread-safe add and remove that the compiler writes, so the custom accessors add nothing but bulk. I'll replace the whole block with a plain public event FileDeletingEvent FileDeleting. With that gone, System.Threading is no longer needed in this file. From inside the class, DeleteFile can then null-check and invoke FileDeleting directly.

One edge case stays open. The check and the call each read the event separately, so a handler removed on another thread in between could cause a null invocation. Copying the delegate to a local first, or using FileDeleting?.Invoke, would close that gap. This was already so with the old field. Code outside the class only adds and removes handlers, so it should not need changes. A test should subscribe a handler, call DeleteFile, and check that the handler gets the filename. After the handler is unsubscribed, it should not be called.